The thumbnail method for device media items is hard to read. The local holding the device's metadata client is named `_druidClient`, which looks like a field even though it is a local. The stream that comes back is just called `s`. I'd like these names to say plainly what they hold, so the PVP44 resize path and the rewind-and-return path are easier to follow and maintain, with no change in behaviour.

Right now the method casts the item to `IDeviceMediaItem`. It fetches the metadata client from `_assocatedDevice` and asks it for a picture thumbnail, or gets null if there is no client. On the PVP44 device class it loads an image from that stream. A 180x101 or 101x180 image gets scaled to 256x144 or 144x256. Any other size has the stream rewound to position 0 and returned as it is. The logic works, but the underscore prefix on a local makes `_druidClient` read like a member, and `s` tells a reader nothing about the stream's role.

This is purely a rename. I'll change the locals to `druidClient` and `thumbnailStream` and leave every condition, the two scaling targets, the rewind, and the catch block alone. I'm not renaming the misspelled `_assocatedDevice` field, because it is probably used elsewhere in the class and that is a wider change. Since behaviour doesn't change, no new test is needed. Existing tests for the PVP44 scaling and the pass-through rewind should still pass as they are.